On the TP-726.6 form, line 36 should add line 31. Line 29 belongs to line 34, not line 36. Nothing currently checks that line 36 uses the right source, so a wrong reference could give an incorrect amount with no failure. A regression check is wanted.

Only the test file changes here, so I read this as pinning down what line 36 on TP726_6_2 computes rather than changing the calculation. The existing tests call helpers such as Calculate and Amount with a page, a script or field name, and pairs of source fields and values. I can reuse Amount to evaluate TP726_6_2_36 with TP726_6_2_29 and TP726_6_2_31 both set.

Giving 29 and 31 different values is what makes the test mean something. I pick 300 and 700. If line 36 picked up line 29 instead, or added both, the result would be 300 or 1000 and not 700, so any of those mistakes fails. I leave out the other inputs to line 36, if it has any, so the expected value stays simple. That assumes they default to zero, which I probably should confirm in the form definition. A short doc comment explains why 29 is there as a decoy.